On the city selection screen, pressing back while the daily quest panel is open closes the panel but does not record that the back press was handled the way other dialogs do. Separately, the check for whether any popup is open throws a null reference when seasonal event popups are not assigned. Both paths should behave cleanly.

In the back handler of CitySelectionState, the branch for an active DailyQuestUIHandler calls OnClickShowUIButton and returns early without setting the back flag. Other dismiss paths in this handler probably set it to show that the press was consumed. If so, leaving it unset means some later logic that reads back may treat the press as unhandled. I'll set back to true just before returning, to match the handled case. I should check what reads back to confirm it is only meant to mark the press as consumed.

Further down, a long condition ORs together the activeSelf of many popups. SeasonalEventManager.instance.EventEndPopUp and seasonalEventAnnouncementPopUp1 are probably left unassigned when no seasonal event is running, so reading activeSelf on them throws. I'll null-check those two before reading activeSelf, instead of making the whole expression null-tolerant. The ChineseNewYearEvent and starter pack references may have the same risk and still need a look. A test should open the screen with both seasonal popups unassigned and confirm nothing throws. Another should press back with the daily quest panel open and confirm the flag ends up true.